ScreenEditor's constructor and its InitializeViews method take a parameter called numPoint, but the value is simply the zero-based index that ends up in ScreenIndex. The name misleads anyone reading or calling the code. It should say it is a screen index, consistent with ScreenDisplayer.

Right now ScreenEditor(Context, int numPoint) forwards numPoint to InitializeViews(int? numPoint = null), which assigns it straight to ScreenIndex before inflating app_screen_editor. Nothing else in those lines treats it as a "point" or a count. So the name is the whole problem: it hides that this is an index. ScreenDisplayer has the same constructor and InitializeViews pair with the same misleading name. Its doc comment even says numPoint "becomes ScreenIndex, which is zero-based and shown as ScreenIndex + 1." I'll rename both classes together so they stay parallel, and update that comment to say screenIndex.

This is a rename only. Types, the nullable default and the assignment order all stay as they are, so behaviour doesn't change. The one risk is C# callers that pass the argument by name (numPoint:). Those would break at compile time, so I'll search for any named-argument uses. No new test is needed beyond the build passing and existing construction paths still setting ScreenIndex to the value passed in.